Two problems surface when importing changes. Importing translations fails whenever a content row has no stored HTML or no incoming translated HTML, because the value is NULL in the database. Content without a new translation should simply be skipped. Separately, renaming an attribute value where the old and new value resolve to the same record mishandles it, likely losing the value and its product links. It should just be renamed in place.

In the translation preservation step, the reader loop calls reader.GetString on columns 1 and 2 (the current HTML and the new HTML). GetString throws on a DBNull, so a single row with missing HTML aborts the whole run. I read both columns as nullable strings instead. In the comparison that decides whether to add a row to extractedTranslationPreserveTable, I skip entries whose NewHtml is null, since there is nothing to store. A null stored Html with a non-null NewHtml still differs from the decoded value, so that content still gets a revision, which is what I want. A test should feed rows with NULL in each column and confirm no exception is thrown, that a null NewHtml adds no row, and that a null Html with real NewHtml does add one.

For the attribute rename, the branch for existingAttributeValueToBeDeleted moves product links to the new value and then deletes the old one. When both references point at the same object, that probably moves the links onto the value being deleted and then removes it. When the two are the same instance, I set existingAttributeValue.Value to stringValueBagChange.NewValue and skip the move-and-delete path. A test should rename a value that resolves to itself and check that the value survives with its new text and its product links.